The tool that decides whether an element type supports ground elevation still checks element shape types by their old node and label categories. The shape-type vocabulary is being revised, so this check has to follow the new categories. Point-like and annotation-label element types must still be recognized, or the tool will not build.

ElementTypeSupportsGroundElevation gets the element manager for the given type ID and reads its DomainElementShapeType. If the value is Node or Label, it goes on to the specific element types, such as ManholeElementManager and MicroStructure. The shape-type enumeration is being revised alongside this, probably so that Node becomes Point and Label becomes LabelAnnotation. This condition therefore has to use the new member names. The logic itself does not change: the same two categories qualify, and the later branches on DomainElementType stay as they are.

I only rename the members and do not restructure the check, because its meaning is the same under the new names. Other places that compare against the old shape-type members probably need the same update, and I still need to search for them. A test should confirm that a point-shaped type such as a manhole still reports ground-elevation support, that a label-annotation type still reaches the type checks, and that other shapes still fall through to the non-supporting path.